Turning an actor toward a point or heading reads the visual character socket directly instead of going through the actor's normal accessor for it. When that socket is not set up the usual way, alignment can fail or use the wrong transform. Alignment should resolve the socket like the rest of the actor.

AlignCharacter computes the heading from visualCharacterSocket.position. AlignCharacterToHeading reads visualCharacterSocket.forward, once for the flattened fwd and once for the FoMUtility.GetAlignmentType call. Both go straight to the backing field. The class already has a VisualCharacterSocket accessor, and it probably does more than return the field, perhaps resolving or caching the transform when it is not assigned. That would explain why alignment breaks while other paths work: a null or stale field here leads to a null reference or a turn measured from the wrong transform.

Routing these three reads through VisualCharacterSocket keeps alignment consistent with whatever that accessor guarantees. I prefer this to patching the field at each call site or adding null checks here, because the resolution logic stays in one place. The turn-time selection and how the rotation is applied stay as they are. Other direct uses of the field in the class still need a look. A test should align an actor whose socket is only available through the accessor and check that it turns toward the target without throwing.